Coin placement along the race track has no way to know how much room there is beside the track before a wall. Coins can end up inside or against walls. The coin builder needs to report the clearance from a track position to the nearest wall, counting only real wall geometry, so placement can respect it.

The race tests already check that a collected coin deactivates, updates the coin text and triggers the "pop" animation. I want the coin builder to answer one more question: at a given normalized track position, how far is it sideways to a wall? I plan to cast from the track point, raised by a configurable `coinPopOffset` so the probe sits at coin height. Only colliders on layers in a configurable `wallMask` should count, so scenery on other layers does not shorten the distance. When nothing is hit, the query should return a fixed maximum instead of failing.

The test should pin down each of these. It places walls of radius 1 at side offsets 8 and -12 on layer 9, and decoys at 4 and -4 on layer 0. With the mask set to layer 9, the distance at 0.5 has to come out as 7 or 11, never 3. I accept either value because the cast direction relative to the track's side sign is probably not fixed. At 0.25 there is no wall, and the result should be 20.